Lazily created helper handlers such as Constants and Rooms are built on the connection alone. Only afterwards is the owning object's transaction assigned to them. They should be created inside the owner's current transaction from the start, so construction never runs outside it. The same gap exists in the other table classes.

Right now the Constants and Rooms properties build their cached helper with only _conDb. The getter then sets the helper's Transaction to this object's Transaction on every access. For the brief window between construction and that assignment, the helper has no transaction. Anything its constructor does against the connection probably runs outside the owner's transaction. That could clash with a connection that already has an open transaction. I'll pass Transaction into the constructor, which these helpers presumably accept as a second argument; I still need to confirm each class has that overload.

I'm keeping the reassignment on every access. The cached instance outlives the owner's current transaction, so the helper still has to follow it when it changes. I'll also update the comments that say the helper is created "on the connection alone". The other table classes with the same pattern (Constants, Instruments, Cars) get the identical change. Transaction may still be null when the owner has none, and that should behave as before. A test should check that the first access yields a helper whose transaction is the owner's at construction time. It should also check that a later transaction change still propagates.